Sorting units by "same type" does not keep units of one type together. When two units differ in type and also in rarity in the opposite direction, their order falls back to the id tie-break, so types get interleaved. Units should group by type, with rarity ordering only within a type.

In the SAME_TYPE case, the comparator builds iWeight from two comparisons that are simply summed. The first is the iLibId comparison. The second, the rarity test on eRarity, is a separate if statement, so it runs no matter how the library ids compare. When iLibId points one way and rarity the other, the two contributions cancel to 0. Then only the iId tie-break decides, and the grouping by type breaks. The existing comment even describes this cancellation.

I want rarity to act as a secondary key. So I attach the rarity test as an else to the preceding iLibId branch, and it is evaluated only when the ids are equal. I prefer that to scaling the iLibId weight higher, because chaining states the intent directly. Any later rarity branch, probably a less-than check, still needs a look to make sure it sits in the same else chain. I also update the comment. A test should check two units with different iLibId and opposite rarity keep their iLibId order, and that equal-iLibId units still sort by rarity.